When documenting an Analysis Services database, two things come out wrong. Measure group dependencies on cube dimensions are keyed on the cube dimension's ID, while the cube dimension objects themselves are identified by name, so these dependency links do not line up whenever ID and name differ. Separately, major objects with the same type and name under different parents (for example a same-named cube dimension in two cubes) are treated as one object, so only the first gets scripted and described and the rest silently vanish from the output. Both should be fixed so the documentation is complete and its dependencies connect.

Right now, when I add the measure group → cube dimension dependency, I key the cube dimension side as "cubeName cubeDimensionID". The comment says so explicitly, and it is not the name-based key the cube dimension node uses elsewhere, so the edges probably point at nodes that don't exist whenever an ID differs from its name. I want "cubeName cubeDimensionName" instead. The measure group dimension node doesn't carry the name, so I'll look it up with an XPath from the measure dimension up four levels to the cube's Dimensions collection, matching Dimension[ID=…] and taking Name. I pass the ID through Util.FixStringForXpathAttribute so quotes in IDs don't break the expression. If the lookup comes up empty, I fall back to the ID so the behaviour is no worse than today.

The second problem is the dedup set majorObjects. It's keyed on type name concatenated with object name, with no separator and no parent context. That means same-named objects under different parents collide, and in principle type+name concatenations can also collide. I'll build the key from the type name plus the names of the object and every ancestor, walking Parent as ModelComponent and taking Name when the component is a NamedComponent. I join the parts with a newline, which is unlikely to appear in object names. A non-named ancestor contributes an empty segment, so the depth still shows in the key.

Tests should check three things. Two cubes with a same-named cube dimension should both get scripted and described. A measure group's dependency should reference the cube dimension by name when its ID differs. If the Dimension/ID lookup fails, the key should fall back to the ID. I should also check that any consumer matching on the old dependency key format gets updated.